The mapping from stored invoice records to our invoice objects forces numeric fields through explicit conversions: header fields such as Asiento, Numero, CantCuotas, CantVenc and DecPrecio, line fields such as Bromatolog, Decimales, impuesto3, IVA, vidautilcont and vidautilfiscal, and the link number on linked invoices. Those conversions can silently cut a value down, or fail when it does not fit, for example a link number outside the int range. The stored values should reach the invoice objects exactly as they are, with the types on both sides agreeing, so nothing is lost or rejected when an invoice is loaded.

Right now every numeric field read from the database entities goes through a conversion before it is assigned. Line fields like Bromatolog, Decimales, IVA, vidautilcont and vidautilfiscal use a plain (int) cast on .Value, and impuesto3 uses a (double) cast. Header fields Asiento and Numero, and the link numbers NumeroEnlace and Numero on the linked-invoice records, go through Convert.ToInt32. CantCuotas, CantVenc and DecPrecio use (int). The same pattern appears in both header-mapping methods of this file and in the line mapping of the other file that builds items.

These conversions exist only because the entity property types and the target property types do not match. That costs something. An (int) cast on a wider or fractional numeric type silently truncates. Convert.ToInt32 throws an OverflowException when the value is out of range and rounds rather than truncates fractional input. The comment above the link-number assignment even warns that stored link numbers must fit in int, which admits the mapping depends on the data staying inside an assumption nothing enforces.

The better fix is to make the two sides agree and assign the values directly. I could keep the conversions and add range checks or clamping, but that would keep two type systems for the same columns and still decide, field by field, what to do with a value that does not fit. Once the entity property types line up with the domain property types, which they probably have to be made to do alongside this, a plain assignment from .Value is correct by construction. The compiler then flags any pair that still disagrees instead of a cast hiding it. That is also why I want to remove every cast rather than only the Convert.ToInt32 calls. A cast left in place would mask a future mismatch just as well.

Nulls stay handled the way they are now. Each assignment still sits behind the existing != null check, so a null column leaves the target at its default. The IVA handling keeps its meaning. On the header-side line mapping, IvaIndice still receives the stored slot, with 0 meaning no IVA. In the item mapping, the stored value still goes into Iva, and IvaIndice is still reset to 0 for CalculoIva to fill in. I only remove the conversion, not the routing. The link-number comment goes away because its range warning no longer applies to a direct assignment.

Other things need a look. Every consumer of these properties has to be checked wherever the assigned type differs from before, for example if Numero or Asiento become wider, along with any code that writes these objects back to the entities in the reverse direction, since it probably carries the mirror-image casts. Comparisons, formatting and serialization of invoice numbers should be checked for the same reason.

A test should load records whose values sit at the edges: a link number and an invoice Numero larger than the int range allowed, if the types now permit it, a non-integral impuesto3, and ordinary small values for Decimales, DecPrecio, CantCuotas and the VAT slot. Each should come out on the domain object exactly as stored. Another case should leave each nullable column null and confirm the target keeps its default and no exception is raised.